The circular buffer of received COM packets can index past the end of m_Array_ComInfor, or wrap early, whenever the array's real size differs from m_BufferSize_Max. Writing and draining should wrap exactly at the end of the array that is actually allocated, so packets are not lost, misread or cause an out-of-range error.

Right now both write paths store onePackCOM at m_Index_Head_ComInfor and then wrap the head to 0 once it reaches m_BufferSize_Max. The wrapped read case walks from m_Index_Tail_ComInfor up to TempM, which is also m_BufferSize_Max, before restarting at 0. All of this assumes the array length equals m_BufferSize_Max. If the two ever differ, which probably happens if the array is reallocated or the maximum is changed separately, a larger constant means an index past the end and an exception. A smaller one means the buffer wraps early and leaves the slots at the end unused.

I am using m_Array_ComInfor.Length in all three places rather than trying to keep the field in step with the array. The array's own length is the true bound. The write paths and the reader then agree on it and cannot drift. I still need to check every other use of m_BufferSize_Max, such as allocation and any count or full-buffer test, since it may now mean something different from the array length. A test should use an array whose length differs from m_BufferSize_Max. It should write across the end so the head wraps to 0, then drain the wrapped case and expect every packet in order with no out-of-range error.